In the ACP measurement setup, the local that holds the acquisition time is named `AcquisitionTimetime`, with "time" typed twice. The name makes the acquisition-settings code harder to read and search. It also stands out next to its neighbours, such as `CenterFrequency`. I'd like it renamed so it matches the `AcquisitionTime` key it fills in the settings string. Nothing the instrument receives should change.

The method reads `m_AcpSettings.WaveformSettings.TimeInterval` into a local called `AcquisitionTimetime`. That value is then passed as the first format argument to the `string.Format` call that builds `AcqSettingsStr`, where it fills the `AcquisitionTime={0}` slot. The doubled suffix looks like a typo. The other locals around it (`CenterFrequency`, `DCCoupled`, `IFType`) are named after the key they feed, so this one should be `AcquisitionTime`.

This is a purely local rename. Only the declaration and the one use as a format argument need to change. The format string, the `CultureInfo.InvariantCulture` formatting and the argument order all stay as they are, so the string sent to the SA is byte-for-byte the same. I'll check that nothing else in the method already declares `AcquisitionTime`, to avoid a clash. It is the same kind of naming cleanup as the other renames going in alongside it. The behaviour doesn't change, so I don't need a new test. Any existing check on `AcqSettingsStr` should keep passing with the same `AcquisitionTime=` value.